On a standard US keyboard, pressing the backslash/pipe key does not register as "Backslash" in the input key table, so typing '\' or '|' fails. The Backslash entry should respond to the physical key users actually press, producing '\' unshifted and '|' shifted.

The key description table maps each named subdevice to a Keys value and, for character keys, its unshifted and shifted characters. "Backslash" is currently bound to Keys.OemBackslash. In the XNA-style Keys enum, that is probably the extra key next to left shift on ISO keyboards. The ordinary backslash/pipe key above Enter arrives as Keys.OemPipe instead. So lookups by key code for that press find nothing, and text input never produces '\' or '|'. The fix is to bind the existing entry to Keys.OemPipe and keep its name and characters. I am not adding a second entry, because the name "Backslash" should stay unique for lookups by name.

One consequence is that Keys.OemBackslash probably no longer maps to any entry. I still need to check whether anything relies on it, or whether a separate entry for that key is wanted later. The entry keeps its place in the table, after LShift, so any index-based ordering is unchanged. A test should check that FindKey(Keys.OemPipe) returns an entry whose AsciiLo is '\'.